Saving a purchase receipt that introduces new goods does not go through. The receipt's new-goods detail lines are not found, so the save fails with "创建单据时，子项记录没有找到". When lines are found, the new goods ID is not saved back onto them. The receipt's ledger lines in 入库帐 are also not produced correctly. A receipt with new goods should save end to end: its lines are found, each carries its new goods ID, and its ledger lines and amount agree so the audit passes.

Three places in this file look up a receipt's new-goods lines through biz_Soldalix_InNew.Query_osByCond: AddNewGoods_UpdateGoodsID_throwException and the two methods further down. Each builds its condition with global_Sql.SqlCond_入库票ID. That helper probably names the receipt column 入库票ID, but the table behind these lines keys the receipt as InPiaoID. So the query finds nothing, and the first method throws its "子项记录没有找到" exception. I will write each of the three conditions directly as " InPiaoID=" plus the receipt's 入库票ID. This assumes 入库票ID is numeric, so it goes in unquoted, and I should check that.

The write-back has the same kind of mismatch. Modify(item, SqlCol_商品ID) limits the update to a field list, and that list is read as the object's member names. The table calls the goods column Goods_ID, so 商品ID never reaches it. A custom column name could work, but the field-list path cannot express it. I will call Modify(item) and write the whole row instead. The item was just read from the table and only 商品ID changed on it, so rewriting the other columns puts back the values they already hold. I will leave a comment explaining why a field list is not used.

Other files need changes too. The ledger posting should insert into 入库帐 from Soldalix_InShangHao by InPiaoID, using the receipt's supplier and each line's goods ID. The receipt form should set 入库金额 to the total of its grid's 金额 column, because the audit checks the ledger against that amount. A test should save a receipt that has several new goods lines. It should then confirm three things: every line holds its new goods ID, 入库帐 holds one row per line under that receipt, and the ledger total equals 入库金额.